Many getters and small methods in the Borland.Vcl code copy a value into a throwaway local (tmp1, tmp3, tmp5, Result, resul) and then return that local. This adds noise and makes the code harder to read. Each of these methods should return its expression directly, and behaviour should stay exactly the same.

In this file, the Key and Value property getters copy FKey or FValue into a local of type object and return it. CreateInstance likewise builds a new TLookupListEntry into a local before returning it. The locals have meaningless names and serve no purpose. Removing them does not change semantics: the declared return type is already object, so assigning to an object local and returning it performs the same conversion as returning the field or expression directly. The [return: Variant] attributes and the setters stay as they are.

The same pattern appears in other files (the SqlTimSt helpers, TSQLTimeStamp's conversion methods, the size-related getters). I apply the identical mechanical rewrite there so the style stays consistent, and I touch no logic. There are no edge cases, because no expression is evaluated differently. Tests of Key/Value round-tripping and of CreateInstance returning an entry with the given key and value would be enough to confirm nothing moved.